Several test setups each repeat the same steps to fetch the template census and then the template files, and they don't agree on what they check. Most never verify that the census succeeded, and one only waits for success without asserting. These should be a single shared step that checks both results.

In MatchTests, setup subscribes to OnTemplateCensusUpdated and OnTemplateFilesUpdated on TemplateModule.Instance. It calls FetchLatestTemplateCensus and waits for the census code, then calls FetchLatestTemplates, waits for the files code, and asserts Success on the files only. A failed census goes unnoticed here, and the later template fetch then fails in a way that is harder to read. FtueSession, MainMenuTests.FetchAccountData, MatchEndSession, ShopTests, AdTests and PurchaseTests all carry near-copies. PurchaseTests asserts both codes. ShopTests waits for files to equal Success and never asserts, so a failure there would probably just spin until RunUntil gives up rather than fail clearly.

I'll put one helper on Engine, next to RunUntil, that does the census, asserts Success, then does the files and asserts Success. Every site will call it. This is better than patching each copy, because the copies would drift apart again. PurchaseTests and AdTests used a local `templates` reference; that should be the same TemplateModule instance, but it's worth confirming. The existing tests cover the change: each setup should still load templates, and now a census failure fails at the census assertion.